The voucher hall button ignores the version switch that is meant to hide the voucher count. Outside Nuclear War rooms it always appears, even when the build's setting says vouchers should be hidden. It should be visible only when that setting allows it and the room is not Nuclear War.

In the button's setup, right after registering the voucher and new-item notifications, there are two back-to-back `Utils.SetActive(transform, ...)` calls. The first uses `VersionSwitch.ShowVoucherCount` and the second uses `RoomKindId != GameType.Nuclear_War`. Both act on the same transform, so the second call always overwrites the first. The version switch has no effect: in any non-Nuclear-War room the button is shown even when `ShowVoucherCount` is false.

The fix is one `SetActive` call with both conditions joined by `&&`. Reordering the calls would not help, because whichever runs last still wins. Both conditions must hold for the button to show. A test should cover all four combinations. The button is visible only when `ShowVoucherCount` is true and the room is not Nuclear War, and hidden in the other three cases. If other code, such as `OnFreshInfo`, toggles this button's active state later, it probably needs the same combined check; that still needs a look.